The task classes that wrap PowerDesk completion tasks check the task ID against bare integer literals such as 8 for "attach secondary display". These magic numbers are hard to read and easy to get wrong. The checks should name each completion task kind, with the accepted IDs unchanged.

Both constructors of the attach-secondary-display task class, one taking a display and one taking a display name, throw an ArgumentException when task.lTaskID is not 8. The comment mentions RVS_SETUP_SECONDARY, but the literal 8 on its own tells a reader nothing. The sibling classes have the same problem with their own literals: 0 for no-op, 1 reset display, 2 mode change, 3 rebuild mode list, 4 reset cursor shape, 5 reboot, 6 set cursor position. I want one CompletionTaskId enum so that every check reads by name.

Here I compare against (int)CompletionTaskId.AttachSiblingsDisplays. The cast keeps lTaskID an int, so the interop struct and its callers stay as they are. The enum's values must match the old literals exactly: AttachSiblingsDisplays must be 8, and the others their old numbers. Otherwise some valid tasks will start throwing. A test should build each task class with its expected ID and check it is accepted, and with a different ID and check it throws ArgumentException naming "task".